The unit tests check the same behaviour as the broader end-to-end tests in several places: the usual Polish VAT number case and saving a chosen culture for the signed-in user are each tested more than once. Every change to these behaviours then means editing tests in many spots. I want each behaviour tested in one place. The unit test files should keep only the edge cases, bounds and error paths. The suite should get smaller and easier to maintain while still covering the same ground.

In InternationalNipValidationTests the theory checks null and empty values as optional, a full Polish number "PL5260250274", and the length bounds: "DE12" is accepted as the shortest, "DE1" is rejected, and "AT123456789012" is accepted as the longest. The Polish case is only the common happy path. The boundary rows already pin the rule, and the ordinary case is probably exercised wherever companies get created. I drop that row and keep the bounds and the optional cases.

In CultureControllerTests, StartAsync adds an inline middleware that reads an X-User header and builds a ClaimsPrincipal with a NameIdentifier claim. Only SetSavesForTheSignedInUser relies on it: that test sends X-User "user-7" with userId=42 in the query and expects ("en-US", "user-7") to be saved. This is a small fake of sign-in made only for this test. Saving the culture for a real signed-in user is better covered by a test that uses real authentication, and I think such a test exists or is being added in the broader suite. I still need to confirm that before I remove this one. Once the test is gone the middleware does nothing, so I remove it together with the System.Security.Claims using.

The test that remains must keep pinning the anonymous path. It checks the redirect Location, the culture cookie value, and that the saved entry is ("pl-PL", "0"), which shows the userId query value is ignored. That last assertion is the important one: a query parameter must never choose whose culture gets saved. After these edits the file should still build without the Claims namespace, and the other tests that share StartAsync should not depend on the header.